The game's per-frame drawing code creates new GDI+ pens and brushes every frame and never releases them. Examples are the grey aiming line, the coloured bar with its maroon shadow, the cyan horizontal lines, shadowed text and overlays. Each call leaves a native handle waiting on the finalizer, so handle use and GC pressure grow the longer the game runs. Every frame's drawing objects should be released promptly, and the output on screen must stay exactly the same.

At present, each draw call builds its pen inline, for example Canvas.DrawLine(new Pen(Color.FromArgb(0x70,0x70,0x70), 1f), ...). The Pen is never disposed. These paths run every frame, so GDI+ objects pile up until finalization catches up. That wastes handles and probably causes periodic GC stalls. The fix in this file is to wrap each such pen in a using block scoped to the draw. Where two lines share an identical colour, as with the shade lines at y 144 and 175 drawn only when shade is not below 80, I build one pen and use it for both calls. The maroon shadow line has a fixed colour, so it can use the stock Pens.Maroon. That cached pen must not be disposed, which is why it stays outside any using. Pens built from computed colours such as barColor or the shade value cannot come from the stock set, so for those a using block is the straightforward choice. Caching a pen per colour would add state for little gain.

Nothing about coordinates, colours or widths changes. The 1f width matches the stock pens' default width of one. The same pattern applies elsewhere in the project: brushes in the text helpers, StringFormat, the gauge and overlay fills, and the beam lines. Any remaining inline new Pen or new SolidBrush still needs a search. A useful check is to compare screenshots before and after to confirm the output is identical, and to watch that the GDI handle count stays flat over a long session.